Layout string items drawn without an explicit color override always use the caller's default color instead of the color defined on the layout item. Strings should fall back to their own text and shadow colors when no override is given, so layout-defined colors actually show up.

In the LY_STR branch I currently pass `col` and `cols` straight through `getRGBColorCalc` and on to `drawLayoutStr`, ignoring `li.col` and `li.cols` entirely. So a layout string always takes whatever color the caller supplied, and the item's own color is lost. From the checks I plan, `0xffffff` probably acts as "no override" for the main color and `0` for the shadow color. For text I'll use `col` when it isn't `0xffffff`, otherwise `li.col`, and then apply the rgb tint. For the shadow I'll use `cols` when nonzero, otherwise `li.cols`, and tint it only when the result is nonzero, so a zero shadow stays zero and presumably still means "no shadow".

I'm using new locals instead of writing back into `col`/`cols`, which keeps those parameters untouched. I still need to check whether anything after the switch reads them. One edge case is a caller who really wants pure white text: an explicit `0xffffff` now falls back to `li.col`. A test should pin down four cases: the default color with a colored `li.col`, an explicit override, a zero shadow with nonzero `li.cols`, and both shadows zero.